The Zalo test for preparing downloads never checks that a Zalo profile's Downloads folder actually gets linked to the shared downloads folder. The test builds that link itself beforehand, with an ln program, and writes the log file too, so it only covers the config.json route. The real linking step could break unnoticed. The test should leave linking to the preparation step and then confirm three things: files saved in the profile's Downloads end up in the shared folder, the log names that folder, and a second start leaves an existing link untouched.

Right now the ZaloConfig helper does far more than write config.json. It creates the profile home and the shared Downloads.Folder. It runs an external ln to make a symbolic link at home/Downloads, and it writes downloads-tro-vao.txt holding the folder path. Downloads.Prepare therefore finds the link already there and skips the linking work. The file header says as much: Link "leaves it as it is and the config route runs". So the test never exercises the link step, and it relies on an ln tool being present when run, which is an odd fit for Windows-style profile paths.

I'll cut ZaloConfig back to writing config.json, creating only that file's directory. The System.Diagnostics using then has nothing left to serve and goes. The header comment gets rewritten to describe what the tests now cover. I'll also rename the test so its name says it links Downloads as well as replacing only a default folder. Prepare now has to create whatever it needs under home and for the shared folder. If it assumes those directories already exist, the first run will show that.

I won't inspect link attributes to prove the link works. Instead I'll write a file at home/Downloads/tu-zalo.txt and assert that it appears in Downloads.Folder, which checks the behaviour a user depends on. I'll also assert that the log file's text equals Downloads.Folder.

For the second start, I'll record the log's last write time in UTC, call Prepare again, and expect the same time. That pins down that Prepare probably rewrites the log only when it makes a new link, so an existing link isn't recreated. The config.json assertions stay where they are: the default path is swapped for the serialized folder, and the original is kept in config.json.truoc-bean. These now also cover running Prepare twice. A replaced folder is no longer the default one, so the second call must not overwrite the backup with the already-changed config. The existing equality check against the original text catches that.